When a flash is started with one click from the default flash page, the storage-card check before flashing has no pack size to compare against. A card with almost no free space passes the check, and the flash goes ahead and fails partway through the download. The check should use the size of the full pack that the flashing page is about to download. That is the stable full pack when the configured packet is "stable_full", and the dev full pack otherwise. With that size, one-click flashes get the same "space not enough" tip as flashes started with upgrade info. The check should still be skipped only when no size is known.

The card check's GetPackSize takes the length of the local ROM file when a path is given, and the upgrade info's FullPackSize when up_level is set. Otherwise it returns -1, which means there is nothing to compare. The one-click path on xw_right_default_flash builds the flash checking page without upgrade info. That makes up_level null, so every one-click flash skips the space comparison. A nearly full card is treated as available and the user goes straight on to flashing.

The needed information already exists. The connected phone carries StableOSInfo and DevOSInfo, and Const.FlashRomPacketName says which line the flashing page will fetch. So when up_level is null I fall back to the info for that line: stable when the name is "stable_full", dev otherwise. Then I parse its FullPackSize with the same ParseSize. I prefer this to changing the default flash page to pass an info object in. The checking page already decides everything else about the pack, and putting the fallback there covers any other caller that builds it without info. The edge cases are a phone whose chosen info is null, which still yields -1 and skips the comparison as before, and an explicit up_level, which still wins over the fallback. Probably SystemConnectedPhones.Current can be relied on at this point, since the page is only reached with a phone plugged in, but that is worth a quick look.

The existing theory shows the checking page directly and assumes the page after the check sits at index 1. A one-click case pushes the default flash page first, so the test has to find the index of the xw_right_flash_checking page and wait for the page that follows it. The existing rows stay valid under that lookup.

The new test row plugs a stock phone with 1 MB free and clicks xw_btn_default_flash. It expects xw_right_sdcard_tip with CardState.SpaceNotEnough. That proves the fallback size is actually compared, because before this fix the same setup would be treated as available. It relies on the test phone's full pack for the configured line being larger than 1 MB, which is worth confirming in the fixture.